The auto-download settings dialog has no working way to build its view model. The licence-reading routine exists, but nothing starts it. The dialog's reactive properties, commands and the district/orderer cascade are never set up. As a result the dialog cannot open with the user's saved auto-download choice, cannot list the registered districts, and cannot enable OK or Cancel. The dialog's view model should be creatable with no arguments and come up fully working. It should start from the saved setting, keep its selection cascade and error message in step, and load licences and registered districts straight away.

Today the view model has only a private async void Initialize that runs the licence check and reads the licences. Its summary says an exception raised inside, such as the one CheckLicense throws for a missing system licence, is not passed back to any caller. Handlers such as SelectedBusinessClassificationType_PropertyChanged, SelectedLicenseDistrict_PropertyChanged, SelectedOrderer_PropertyChanged and SetError are present. Nothing creates the properties they work on, and nothing attaches them or calls Initialize. So I need a parameterless public constructor, which is probably how the view creates it. It has to create the AutoDownloadSettingDBLibrary, LicenseData and ListItemViewModels, and every ReactivePropertySlim.

The defaults matter. RpIsAutoDataDownloadChecked starts from Settings.Default.AutoDataDownload. RpIsCancelButtonEnabled starts true, and RpIsOkButtonEnabled starts false. RcOkButton and RcCancelButton are built from those two enabled properties with ToReactiveCommand, so each command's CanExecute follows its flag. Both commands go into Disposable. AddTo is an extension from Reactive.Bindings.Extensions, which OldDataDownloadSelectionViewModel now imports, so I need to check this file has that using too. I follow the sibling view model's style and hook the cascade through PropertyChanged instead of Subscribe pipelines, so the two screens read alike. SetError is attached to both the auto-download switch and RpIsAnyItemSelected, so the error text updates when either changes. RpSelectedUnitPriceDistrict gets no handler here, and it is worth checking that nothing expects one.

Order is the main edge case. Initialize is async void and may set selections once the licences arrive. Every property and handler must exist before it runs, so it goes last. The constructor returns before loading finishes, and a failure inside Initialize will not surface to whoever created the dialog. A test should pin down a few things after construction. The switch must equal the saved setting. Cancel must be executable and OK must not. Toggling the switch or RpIsAnyItemSelected must refresh RpErrorMessage and RpIsErrorMessageVisible. Changing the business classification must run the cascade.